Building and layer nodes in the hierarchy tree stay hidden even when the new-view tools (2D and 3D) are shown. They should appear whenever those tools are visible. Exceptions caught in the form handlers should also be logged as real errors, not debug-only ones.

Right now the tree code hides a drawing-layer node or building node whenever the setting `n` is not `eToolBarSetting.enabled`. The new-view tools' setting is about whether the tools are visible, so nodes that should follow the tools never match and stay hidden. I want both checks to compare against `visible`. I also want this partial class to declare `n` with a default of `visible`, so nodes show by default. I'll add small accessors as well: `c` for `hierarchyTBManager` and `b` returning the form as dialog owner. Other code in the class probably uses them. Changing the enum values instead would break other users of `eToolBarSetting`, so I leave it alone.

Layer nodes are still built when the setting is off, only hidden, so switching it on needs no rebuild. I still need to check that OnLayoutChanged updates `n` and refreshes node visibility. A test should confirm that nodes are visible when `n` is `visible`, hidden for any other value, and reappear on toggle without rebuilding. Separately, the form handlers' catch blocks should log at `LoggingType.Error`.